The AGA 3 (1992) flange-tap coefficient in C104.Calc_Fc has no test for its small-pipe correction, 0.003(1 − β)(2.8 − D), which should apply only when D is under 2.8 in. A regression there would quietly skew orifice flow results.

Calc_Fc takes the pipe diameter in metres plus β and ReD, and probably converts to inches internally, because the API MPMS 14.3 small-pipe term is written for D in inches. Nothing currently pins the one-sided condition. A sign slip, a wrong comparison, or a forgotten unit conversion would make the term apply on the wrong side of 2.8 in, or always, or never, and the result would still look like a plausible coefficient.

I'll add a test to this class at β = 0.5 and ReD = 10⁶, using one diameter on each side of the threshold: 4 in (4 × 0.0254 m) and 2 in (2 × 0.0254 m). I'm staying well clear of exactly 2.8 in, since converting to inches may not land exactly on the boundary in floating point. D also enters the equation through other terms, so the two results differ by less than the small-pipe term alone. For that reason I'll assert full reference values to 12 decimal places rather than just their difference.